The siege logic hard-codes several magic values that have to stay in step with shared definitions elsewhere. The tier gate for random sieges and the minimum tier shown in the siege-start message use a literal 5. A comment says this "matches SiegeTier". The siege kind is written as the string "siege". The biome-name clamp in the start message uses 8. The default siege mix is repeated as a literal string in the config binding. If any of these definitions change, the code drifts out of sync quietly. Behaviour should stay the same, but each value should come from its single shared definition.

Today the siege-start method refuses to run a random siege while HuntPlanner.OpenTier of the global keys is below a literal 5. A forced siege (_forceSiege) skips that check. The comment there admits the 5 is meant to equal SiegeTier. Later, the announced tier is Math.Max(5, BountyCatalog.TierOf(World.BiomeAt(camp.Pos))), so the same number appears a second time. The new hunt state sets Kind = "siege". Code that later checks the kind probably compares against the same text, so a typo or rename would break that match without any warning. HuntTexts.SiegeStarted clamps the tier to 8 before indexing BountyCatalog.BiomeNames, which silently assumes how long that array is. The plugin config repeats the default mix "GoblinBrute:2,GoblinShaman:1,Goblin:3".

My fix is to use the names that already exist, or should exist. The gate and the announcement both use SiegeTier. The kind uses HuntState.SiegeKind. The clamp uses BountyCatalog.MaxTier. The config default uses SiegePlanner.DefaultMix. I also shorten the gate comment so it no longer restates the number.

SiegeTier must actually equal 5, and MaxTier must equal 8 or BiomeNames.Length - 1. Otherwise the gate and the message change behaviour. I still need to check every reader of Kind, such as state loading, map markers and restore, so they compare against HuntState.SiegeKind. Saved states that already hold "siege" must still match. A test should pin down four things. No random siege starts when OpenTier is below SiegeTier. A forced siege still bypasses the gate. The message names the right biome at both clamp ends. A newly created siege state round-trips with its kind recognised.